With two PV12 units plugged in, the second one reports the first one's serial number. The serial is cached once per process and shared by every device. Each unit should report its own serial, so that users and tools can tell connected units apart.

In PV12Device, SerialNumber is a static field. Its comment says it is read from the unit once per process and then shared by every instance. Whichever unit answers first fixes the value for all others, so GetInfo on a second device returns the wrong serial. The fix is to make it an instance field, still read lazily on the first GetInfo call. A null result should keep being retried on the next call. I prefer this to a per-index dictionary: a device index could be reused after an unplug, which risks handing the old unit's serial to a new one. I also update the doc comment to match.

The test should pin down that two units differ. In the existing bench test, after the first unit reports CX104233, I plug a second unit with serial CXB20002 and check that GetInfo's SerialNumber on it is CXB20002. I unplug it in a finally block so later assertions in the test are not disturbed.